The label for the e-document exception code (label_ebelgeisttevkod) is too narrow for its text, so the caption gets cut off or runs into the code dropdown beside it. The controls in that bottom row, and the type dropdown above it that shares the same column, begin too close to the labels. I want the label column widened so that caption shows in full, with the dropdowns and the description box moved right to keep clear of it. The description box should still end at the same right edge so the form's overall layout stays the same.

Near the bottom of this form, the labels begin at x=14, and label_ebelgeisttevkod is 120 wide. The input controls start at x=140: comboBox_tip on the row at y=412, and comboBox_ebelgeisttevkod (80 wide) on the row at y=438. The description box textBox_ebelgeisttevacik sits at x=226, just after that combo, and is 250 wide, so its right edge is at 476. The exception-code caption is probably longer than 120 pixels in some language, which is why it gets clipped or crowds the combo. The text placeholder "xlabel_ebelgeisttevkod" suggests the real string is set at runtime, perhaps from localization, so its length varies.

I'll widen the label to 150 and move the whole input column right by 30. That puts comboBox_tip and comboBox_ebelgeisttevkod at x=170, and the description box at 256. I could also enable AutoSize on the label, but that would not move the combos and the text could still overlap them. A fixed wider column keeps the form's existing manual layout. To keep the right edge at 476, I'll shrink the description box from 250 to 220. The combos stay the same size. comboBox_tip has to move too, even though its own label is not part of this change, because the two rows should line up in one column. The label for that row probably has the same 120 width and may also need widening to 150 for consistency; I still need to check that. Every control keeps its Bottom|Left anchor, so resizing the form behaves as before.

The label is 150 wide starting at 14, so it ends at 164 and leaves a 6-pixel gap before the combo at 170. That is the same gap as before (134 to 140). Any other controls that line up with the old x=140 column still need a look. Testing here is visual: open the form in each supported language and confirm the exception-code caption is not clipped and the controls do not overlap.